The login test for an unreachable sign-in service blocks on `CyvoVexApi.LoginAsync` by calling `.GetAwaiter().GetResult()` in a synchronous test. That ties up a thread and risks deadlock. It should await the call in an async test and keep the same expectations.

Today `LoginCannotReachTheSignInServiceHereAndSaysWhy` is a `void` xUnit fact. It configures the API with "client-c" and "tenant-c", then gets the login result by blocking on `LoginAsync(IntPtr.Zero)` through `GetAwaiter().GetResult()`. Sync-over-async like that can hang if the login code resumes on a captured context. It also holds a test-runner thread for as long as the network attempt runs. xUnit handles `async Task` facts natively, so there is no reason to block.

I'll make the method `async Task` and await `LoginAsync` directly inside the `Assert.Equal` against `LoginAPI_unspecified`. That needs `System.Threading.Tasks` in the usings. I won't use `.Result`, because it still blocks. The test must keep pinning three things: the result is `LoginAPI_unspecified`, `GetLastError()` is non-empty, and `LastAuthResult` stays null. If `LoginAsync` throws instead of returning, awaiting raises the original exception rather than wrapping it, just as `GetAwaiter().GetResult()` already does, so a failure reads the same as before.